Adding a wire ampacity row puts it in the wrong place when other rows share the selected row's ampacity. If the selected row is not the last of its ampacity group and no higher-ampacity row follows, the new row lands right after the selected row instead of after the whole group. Its sort order is also set to the selected row's plus one, which can duplicate a later sibling's value. New rows should always go after the last row of their ampacity group, with a sort order that does not clash with any row in that group.

When a row is inserted, the handler looks up the selected row's index and its `iAmpacity`. It then scans forward from the selection for the first row with a larger ampacity. If it finds none, `ixInsert` stays at `ixSelected + 1`. That fallback is wrong. With several rows of the same ampacity at the end of the list, picking any of them except the last drops the new row into the middle of the group. The sort order has the same flaw. `iSortOrder` is the parent's value plus one, and the comment already admits this can equal a later sibling's sort order. Ordering inside the group then becomes ambiguous.

My fix starts `ixInsert` at `WireAmpacityItemsSource.Count`. If no larger ampacity is found, the row goes at the end, which is after every row of the group. The found-larger case keeps its current behaviour. For the sort order, I take the maximum `iSortOrder` over all items with the same `iAmpacity` and add one. I don't just copy the last group member's value plus one, because the group's rows may not be stored in sort-order sequence. `Max` is safe here because the selected row always belongs to the group, so the set is never empty. The other fields still come from `ixParent`, and I update the doc comment and inline comments to match.

Tests should select the first of several same-ampacity rows, with nothing larger after them, and check that the new row lands at the end. They should also check that its `iSortOrder` is greater than every sibling's. A case with a higher-ampacity row following should still insert just before that row. Whether the new sort order can collide with the next group's values needs a separate look.